Schema version checks compare against bare literals: 1 for measurement sessions and embedded network snapshots, 2 for route transactions. Writers and validators can drift apart silently when a version is bumped. Each persisted format's accepted version should come from one authoritative definition on its type.

Right now MeasurementJson.Validate rejects a session unless SchemaVersion equals the literal 1. The capture validation does the same for the embedded NetworkSnapshot, which carries its own version and is checked separately from the capture's. The route transaction code follows the same pattern with the literal 2: RouteTransactionValidator checks it, and RouteTransactionManager passes it positionally when it builds a new RouteTransaction. If someone bumps a format, they have to find every literal by hand. A missed one means files are written at one version and read against another. I'll give each record type a CurrentSchemaVersion constant and refer to it everywhere, rather than keeping a shared global version. The formats version independently, as the snapshot-inside-capture case shows.

The accepted values don't change: sessions and snapshots still expect 1, and route transactions still expect 2. The error messages stay the same too. The capture's own version check sits above the lines I'm touching and still needs a look. While I'm in the manager, I'll fix its comment to name the Prepared state correctly. Tests should pin each constant's value, confirm that a mismatched version raises InvalidDataException, and confirm that a freshly created transaction round-trips through the validator.